The seconds-in-a-day figure is spelled out as a bare 86400 or 24 * 60 * 60 in several places, including the script timeout clamping and the update-check and decline windows. That is hard to read and easy to get wrong. Each place should express "one day" the same, readable way, with no change in behaviour.

Today ScriptProgram rounds ScriptStartupTimeout and ParentExitTimeout up to whole seconds and clamps them between 1 and a literal 86400 before casting to int. UpdateHistory writes the same day length two other ways: 30L * 24 * 60 * 60 for the decline window, and IntervalDays * 86400L in IsDue. Nothing is broken, but the same quantity has three spellings and a reader has to check that they agree. The framework already provides TimeSpan.SecondsPerDay, so I'll use it everywhere instead of adding a project constant of our own.

The edge case is typing. The constant is probably a long, so in the Math.Clamp calls the bounds must still resolve to the double overload before the int cast. The 30-day product and the IntervalDays product should stay long, as the L suffixes kept them before. Tests should pin the clamp bounds of 1 and one day, the 30-day decline cutoff, and the IsDue interval boundary.